After a successful plan change in the plans dialog, the button the user clicked gets re-enabled and its old label comes back, even though the cards have just been refreshed to mark that plan as current. The refreshed state should stay, so the user is not invited to pick the same plan again.

PerformChangePlanAsync saves the button's original Content, disables the button, shows the Plans_CTA_Loading text and runs the request. After a successful change it awaits RefreshManagePanelAsync, which probably re-renders the cards so the new plan reads as current. The finally block then re-enables the button and puts back the saved content in every case. On the success path it therefore overwrites what the refresh just set, and the plan the user now has looks selectable again.

I'll set a local flag once RefreshManagePanelAsync returns and have finally restore the button only when that flag is unset. Cancelling the confirm dialog, a ServerException or any other caught error still restores the original label and re-enables the button. The comment on that code says a refresh failure is handled inside the refresh, so it may still return normally and set the flag. I need to check what the card then shows in that case. I'm not moving the restore into each catch branch, because a single finally is simpler and also covers an early return. A test should check that after a successful change the button is not reset to its old label, and that after a server error it is enabled with its original content.